Printing the appointment list goes wrong in several ways. A row with an empty Bezeichnung shifts its later cells left, away from their headers. Under Mono, "Print to file" asks for no file name, and the preview misplaces pages. All should print correctly.

Today the form resets the print controller with Drucksteuerung_zurücksetzen and then calls PrintDocument1.Print() directly. Druckeinheit_Mono only gets the page event, so it always scales by 0.72 in points where Mono reports no printable area. It cannot tell a preview from the printer, and it cannot honour OriginAtMargins. The shared module now has a Drucken routine that picks the controller, handles "Print to file" and catches errors. I call it here as the other forms do, rather than patching the controller locally. Druckeinheit_Mono now takes the document as well, so I pass PrintDocument1.

In PrintPage, the running x position total only advances inside the inner branch that draws a cell. That branch is probably skipped for an empty cell, so every later column moves left. Advancing total after that If, but still inside the outer one, keeps each cell under its header. A test should insert a Termin without a name and check that its date lines up with the other rows.